Objects that hide themselves at the end of a named clip, like the recipe offer's "Chosen" clip or the dealer stand's "Outro", are each wired up by hand with an Animator, DisableMe and a Disable event. The shared helper only handles the entry-clip case. It should also cover a named clip, so these setups stop being repeated and drifting apart.

Right now `Brief` in SceneParts adds an Animator and a DisableMe to the object. It then calls `Animate` with an empty clip name and a "Disable" event at `seconds`. That only fits objects whose entry clip hides them when the game switches them on. Elsewhere in GameScene, the recipe choice `uiPart` and the dealer `Stand` want the same hide-at-end behaviour, but on their "Chosen" and "Outro" clips. So they list `typeof(Animator)`, `typeof(DisableMe)` and the Animate call themselves.

I'll give `Brief` an optional `clip` parameter that defaults to "" and pass it through to `Animate`. Existing callers keep the entry-clip behaviour unchanged. I prefer this over a second helper because the body stays identical and only the clip name differs. At both call sites I drop the explicit Animator and DisableMe from the component lists, so `Brief` is the only thing adding them. Otherwise each object would end up with those components added twice. A test should check that Recipes and Stand still have exactly one Animator and one DisableMe, and a "Disable" event at 1 second on the right clip.